When the tool shank selection is switched to a straight shank, the shank diameter the user entered is replaced by the large shank diameter, so the straight shank ends up with the wrong size. Also, a taper length typed into the shank taper length box can be lost when the boxes are refilled. A straight shank should keep its shank diameter, and typed taper lengths should persist.

In the shank selection handler, case 0 (straight) copies OptLargeShankDiaVal into OptShankDiaVal before the text boxes are refilled. The refill then writes txtMthShankLargeDia first and txtMthShankDia second. The existing comment says the copied value reaches NeckRadius through the shank diameter's handler. That is the wrong direction: a straight shank has one diameter, and the value the user set for it is the shank diameter. Copying the large value over it throws that value away. I will reverse the copy so that OptLargeShankDiaVal takes OptShankDiaVal. Because the large diameter box is still written first, the shared value then goes through the large diameter's handler. I'll reword the comment to say it reaches Radius that way. I still need to check that handler to confirm it really updates Radius when the shank is straight.

The taper length handler assigns only OptTaperLengthVal, both on a successful parse and in the catch fallback to 0. OptShankTaperLengthVal stays stale, so a later refill probably puts the old value back in the box. I'll assign both fields from the same parse result and both to 0 on failure, so they stay in step. A test should switch to straight after entering distinct shank and large diameters and check that the shank diameter survives. A second test should type a taper length, trigger a refill, and check that the value is kept.